Pressing the hint button can throw once the player has placed more track pieces than the level's correct way lists, and no hint then appears. Hints should simply not be shown in that case, with no exception. Hints should also still start at the end of the last correct piece, and a star should count only the first time it is collected.

In LevelHintController the loop over the placed nodes compares each one with levelInfo.CorrectWay[i] and advances i on every match. Nothing stops i from reaching the end of CorrectWay. If the player follows the correct way to its end and keeps building, the next lookup goes out of range and throws. CorrectWay entries can also carry extra data after a '|', so the match has to use only the part before it. I will guard on i < CorrectWay.Length and compare the first '|' segment. I prefer that to trimming the node list, because the loop then still finds the last correct node for the hint start. In LevelController the per-type usage counting moves below the code that picks the begin transform, probably so an early return there cannot use up a piece's count.

The tests need to pin down several things. After two straight pieces there should be two hint pieces, and the first should sit at the last node's GetEnd position. With CorrectWay set to straight, turn, straight and four pieces placed, there should be zero hints, and g.Log should hold no line starting with "Exception". I will also check that StarController.Collect returns true on the first call and false on the second.